GetValues on this dictionary-like collection can yield values that are no longer in it. Values from removed entries, whose slots are freed but not cleared, still come back, along with anything beyond the used portion of the array. Enumeration should yield only values that are currently stored, and never stored nulls.

GetValues takes a snapshot of entries and walks its whole length, yielding every entry whose value is non-null. Its comment says plainly that this includes freed and unused slots. A removed entry probably keeps its old value reference, so it is returned as if it were still live. Slots past the in-use count may also hold stale data, for example after a clear that resets count without wiping the array.

I'll also capture count alongside the snapshot and stop the loop at whichever is smaller, the snapshot length or that count. Inside the loop I'll skip entries with a negative hashCode. Freed slots are probably marked that way, and I need to check that Remove really sets it.

I'll keep the null-value check so stored nulls are still never returned, and leave the version unchecked as the comment states. I'll update the comment to match.

Tests should cover removing a key and confirming its value is not enumerated. They should also cover removing then re-adding keys so reused slots appear exactly once, and a stored null staying excluded.